The pay slip report breaks when its criteria give only part of the filters. If no OU is chosen, the OU filters still end up as an empty "in()" list. If no pay period is given and only the period from and to dates are, the leave part of the report relies on a pay period that never loads. Both ways of asking should work: by pay period alone, or by dates alone with OU ids. Each should return the net salary and the correct leave openings.

Right now, in the OU block, the four filter fragments (replacefilter, innerreplace, leaveinsidereplace, dailyouinsidereplace) are appended even when oufilter is empty. The comment there admits the result is "in()", which is not valid SQL. Later, the leave section loads PayPeriod with GenericLazyFrameDAL.Get and reads FromDate and ToDate directly. A date-only request has no payperiodid, so that read probably fails on a null. The leave-availed and expired ranges also never get a value unless the criteria supply them. On top of that, when no leave of type 1 exists, the CASE fragment stays open.

I'll move the four appends inside the oufilter != "" check, so an empty OU adds nothing. I won't try to drop "in()" later where the fragments are used, because that would touch every caller. For the dates, I'll fall back to parsing periodfrom and periodto with "dd-MMM-yyyy" when PayPeriod is null. Empty leaveavailedperiodfrom and leaveavailedperiodto, and expiredperiodto along with leaveavailedperiodto, will default to the period dates. I'll also close the CASE fragments after the loops so they are never left open. The test should run both paths, one by pay period with an empty OU and one by March 2026 dates with OU 50001. It should pin down the JQCL opening of 12 in both, and a net salary of 30000 for the dates path.